In the BG_8K_88MA user module, the code that publishes TARGET and SOURCE text wraps each value in an explicit cast to int before passing it to Functions.ItoA. These casts add noise to what should be simple number-to-text conversions. The wanted outcome is cleaner conversion calls that produce exactly the same strings as before.

When TARGET and SOURCE are updated, the module converts IDX, and OUTPUT[IDX].UshortValue, to text with Functions.ItoA, and each argument is first cast to int. For SOURCE, a "0" is prepended when UshortValue is below 1, and there is another branch I am leaving as it is. The casts only make the calls harder to read. I will drop them at the three places and pass IDX and UshortValue straight to ItoA.

The thing I have to check is whether ItoA has an overload that accepts these types directly, or whether an implicit widening conversion to int happens anyway. A ushort widens to int with no loss. IDX's declared type still needs a look, because if it is wider than int, taking out the cast could change which overload is picked or stop the build. I will keep every branch condition and the "0" prefix as they are. A test should confirm that TARGET and SOURCE produce the same strings as before for a zero source and for typical index and source values.